When the player clicks an image button while the buttons are still fading in, the jump to that button's page should still play exactly as it does after the fade finishes. The clicked page and its effects should not depend on how quickly the player clicks, and a second fade-in started over a running one should not leave stale state behind.

In LMButton, starting a fade-in launches runFadein without stopping any fade-in or fade-out coroutine already running. So a second OnSelect can leave two fades fighting over the same image. Hiding a button with skip only deactivates the object and leaves _active as it was. A button hidden mid-fade therefore probably still reports its fade as running, which is likely what stalls the jump. I will stop any running coroutines before starting the fade-in, and clear _active when skipping. I will also reset the rotation when the fade completes, since its end state sets scale and position but leaves rotation as it was.

In ScriptTests, I extend ImageButtonsHoldThePageUntilClicked with a wait parameter. The existing cases wait 3, and a new case waits only 0.1 before clicking. The test makes the second OnSelect call directly on SM instead of through the script. It asserts that getFadeActive on the clicked button is true exactly when the wait is short. It then checks that the page, liking and money match the slow case.